Several test classes each carry their own identical private copy of the helper that runs a piece of a test with skarp set, so that the Pro-only path runs, and clears it afterwards. I want one shared definition, so that a fix or change to how Pro mode is entered in tests happens in one place.

Today InmatningTests, InmatningMerTests, OvrigtTests, DatahanteringTests, SokningTests and SokningMerTests each declare a Private Shared Sub Pro(gör As Action). Every copy sets skarp to True, runs gör in a Try, and resets skarp to False in Finally. The copies are the same word for word, so the duplication only adds ways for them to drift apart. The test module Fixtur already holds shared helpers such as Tryck and the database builders, and the tests probably call those unqualified. I am putting Pro there as a public module sub with a short doc comment, so existing calls to Pro(...) resolve to it unchanged.

I am deleting every private copy in the same change. A Shared member in a class would take precedence over the module member, so any leftover copy would keep running in its own class while the others used Fixtur's version. The Finally reset matters because skarp is shared state. If a test leaves it set after an exception, later tests could pass or fail for the wrong reason. Other test files may also define Pro and still need a look. The existing Pro-based tests should keep passing as they are.